The colors floatie throws when a component's Color value has no matching entry in the style list. A C1Ribbon gets an empty list, so opening or refreshing the form fails. An out-of-range value should simply show no selection.

The update routine takes the Color property value as a list position and assigns it straight to comboBoxRibbonStyle.SelectedIndex, with inUpdateForm set around the assignment. Other components get seven named schemes, so small values work. For a C1Ribbon the list is empty, and any Color value at or past the item count makes the combo box throw. The comments on the constructor and on the update method describe this throwing behaviour.

I want to check the value against comboBoxRibbonStyle.Items.Count and use -1 when it is not below the count, so the combo box clears its selection. Filling in placeholder items instead would hide the real mismatch. Both comments need rewording to say an out-of-range value selects nothing. A test should cover a C1Ribbon with an empty list and a Color of 2, which should leave SelectedIndex at -1 without throwing. It should also confirm that a Color of 2 still selects "Green" for other components.